The controller scripts keep the shot-power timer in a float field called `mango`. Nothing in that name says what it holds. It is the elapsed time that drives the power value `variable` up from 0 to 5 and back down while the player holds a shot. It is reset when a shot is released and when the level state resets. Anyone reading the controllers has to trace the code to work this out. I want the field to have a name that says what it means, with no change to gameplay. The same field appears in `Controller`, `Controller_5` and the camera follow script, and those should be updated too.

In Controller_3, `mango` is a private float. While the shot input is held and `inc_dec` is even, it accumulates `Time.deltaTime` and feeds `Mathf.Lerp(0, 5, mango)` to produce `variable`, the power. Once `variable` reaches exactly 5, `mango` goes back to 0 and `inc_dec` increments. The odd phase then does the mirror image with `Lerp(5, 0, mango)` until `variable == 0`. It is also zeroed in the two reset blocks alongside `variable`, `inc_dec` and `flik`, and again in the Repaint branch guarded by `!atom` just before the shot fires. So the field is purely the elapsed time inside the current power sweep. The name is the only problem.

I'm calling it `power_time`. It sits next to `variable` and `anim_time`, and it says both what it drives and what it counts. I considered a broader cleanup, such as renaming `variable` too, or folding the oscillation into a PingPong. I'm not doing that because `variable` is public static and probably read elsewhere, and any reshaping of the logic risks changing the exact-equality checks that end each phase. A pure rename keeps the behaviour identical. Lerp clamps its t, so reaching 5 or 0 exactly still holds.

The field is private, so there is no serialized data to lose. I also need to check that nothing reaches it by name through reflection or string lookups. Controller and Controller_5 contain the same pattern and get the same new name. SmoothFollow uses its own `mango` for a different job: it lerps the camera distance from 150 to 50 over three seconds. There a name like `zoom_progress` fits better than `power_time`.

No behaviour should change. A useful check is that a held shot still ramps `variable` from 0 up to 5 and back, and that releasing resets the timer so the next sweep starts from 0. A search should also confirm that no identifier named `mango` is left in these scripts.